When folder labels are printed, long file names such as "Boundary Survey Maps" get cut off, and only the first line of the name appears. Each label should print the whole name, shrinking the font as far as needed so the wrapped text fits inside the label box.

The font-fitting loop in FolderLabelPrinter steps down from the control's font size by half a point to a 4-point floor. At each size it calls MeasureString with a layout box of the real width and height, then accepts the first size whose measured width and height both fit. The flaw is that MeasureString clips its result to the layout height it is given. Wrapped text that would overflow is reported as no taller than the box, so the first candidate always "fits". The label then prints at full size with the second line cut off. If I pass a height of 0, the text is measured at its real wrapped height. The existing `measured.Height <= height` check then does what it was meant to do. The loop, floor and ownership of the returned font stay the same.

I'll update the comment to explain why the height is left open. The test should print several labels with long names and check that both lines of wrapped text come out, for example "Boundary Survey" and "Maps", and not just the first line.